When the Welvano export writes a storey's clipping planes, a roof surface that is not a plate and has several faces comes out as one clipping plane containing only its last face. Every earlier face is lost, so the exported clipping geometry is incomplete and roofs with more than one face clip wrongly downstream. Each face of such a surface should become a clipping plane of its own, in world coordinates and in mm like today. Holes from child nodes of type 80451 should still be written.

In SetClippPlaneToStorey, a non-plate node's polygon array is transformed with the current matrix, and one ClippPlaneType is created for it. The loop over polygonArrayW then assigns a fresh Polygon list to that same object on every pass. Each face overwrites the previous one, and only the last face reaches st.ClippPlane, together with the holes added after the loop. The existing comment even admits this.

I don't want to merge all faces into one polygon, because that would produce a self-crossing outline instead of separate planes. I also don't want to restructure the code that adds holes after the loop. The smallest fix is to flush and restart at the top of each pass. If clippPlaneType already has a Polygon, I add it to st.ClippPlane and start a new ClippPlaneType, then fill the new one as before. The last face stays in the object that the code after the loop finishes, so it alone still takes the holes. Which face the holes really belong to is not clear, so I keep today's attachment. I need to update the comment and the method's summary. For an empty array nothing gets flushed inside the loop. What the code after the loop does with a null Polygon is unchanged, but it still needs a look.

The test builds a storey "EG" with a logical client of machine number 80400, given two triangular faces via TETRA_SetSurfaces, then invokes the private method by reflection. It should pin down that two planes of three points each come out, in face order, with X scaled into mm.